When this collection is serialized and deserialized, a custom comparer is lost and the restored instance silently goes back to the default ordering. The comparer should survive a round trip. Data serialized by older builds, which has no comparer entry, must still load.

Today the serialization writer stores the item count and the items as an array, and nothing else. The deserialization path checks that array against the count, rebuilds `_items` as a `Deque<T>` from it, then clears `sInfo`. `Comparer` is never written or read, so a collection built with a custom `IComparer<T>` comes back using whatever the constructor defaulted to. Anything that relies on ordering or equality then behaves differently after a round trip. I'll add a serialized name constant for the comparer and store `Comparer` as `IComparer<T>` next to the list. On read I'll restore it after the items, passing it through `DefaultComparer<T>.GetDefaultIfNull` so a null entry still gives a usable comparer.

The comparer must itself be serializable. That is the caller's concern, but it is worth documenting. Old payloads lack the entry, and `GetValue` throws `SerializationException` for a missing name, so I'll catch that and leave the existing comparer alone. Reading a value with try/catch is cheaper to write than enumerating the `SerializationInfo`. A test should round-trip a collection with a custom serializable comparer and assert that the restored ordering or lookup behavior matches. It should also deserialize data without the comparer entry and confirm that it loads with the default comparer.